The generated skill tables do not let a campaign battle play out properly. Ranged units' shots have no projectile to fly, and the remote speed is far too slow to reach a target in any sensible time. Melee attacks have no hit area, so a close blow does not strike the units that stand in front of it. The default skills also set no attack-effect count. The tables should make ranged basic attacks, battle cries and unit skills fly as arrows at a usable speed, and make close attacks hit within a sized blow area. Then a battle started from a Game_Start reply can actually be fought and reach its end.

Today the table maker builds every character's skills through one Skill helper. It fills sDamage, iDamageCount = 1, the range bounds, the cast and hit effect PIDs, and fRemoteSpeed = 10f. It sets no iRemoteIndex and no iAttackEffect_Count, so both probably keep their defaults. For each character I decide far by AttackRange > 200 and choose RANGE or NONE. The base attack, the battle cry and the four unit skills then all get that range, with no area passed. The only area row is AreaRow, a 300 by 150 "Circle" with fTotalTime 1f.

A ranged skill with remote index 0 probably spawns nothing to fly, or something that never arrives. At 10 a unit of distance each step or second, any shot across a few hundred points would take far too long. The sibling change moves MOV_SPEED to 60 points a second, which suggests speeds here are in points per second. I'll use 800f so a shot at the 600 detect range lands in under a second. For the projectile I'll use WeaponManager.REMOTE_EFFECT_ID.REMOTE_ARROW, and only when the range type is RANGE. Melee keeps 0, so nothing is launched for a close blow.

Melee is the other half. The code appears to resolve close hits through the skill's area (Weapon_Area), so an attack with no area probably finds nothing to strike. I could point melee at the existing AreaRow. But that row is the "Circle" used for heal, buff and area skills, and its 300 by 150 shape and 1f duration suit those skills, not a quick swing. So I'll add a separate row 2, named "Blow", sized 600 by 300 with fTotalTime 0.5f, and keep it as a named constant beside the other row ids. For ranged characters the area stays 0, since their hit comes from the projectile. The same area value must go to the base attack, the battle cry and each active unit skill. Otherwise a melee character's skills would still whiff while its plain attack lands. The Skill helper already appears to take an area argument, so I only pass it through.

I'll also set iAttackEffect_Count = 1 in the helper, next to iDamageCount. An effect count of zero probably means no hit effect plays, and some hit paths may depend on it.

On edge cases, the threshold is strictly greater than 200, so a character with exactly 200 range is melee and gets the blow area. I should still check that 600 by 300 is measured the same way as the Circle row, and that a centre of (0, 0) means centred on the attacker in the area code. Heal and buff skills go through other rows and stay as they are.

The battle tests now seed UnityEngine.Random, load the asset list, and can give a stronger deck or a cleared stage. A test should enter a campaign stage with that seed and check that ranged units' arrows reach and damage their targets and that melee units damage nearby enemies. The stage should end by its own rules within the frame budget, not hang. A table check should pin each ranged skill to REMOTE_ARROW with speed 800 and each melee skill to area 2.